Several Ixsalia entities misbehave in edge cases. A flipped InteractableEntity with a playerOffset of 999 no longer interacts in place, because the offset gets mirrored. An interaction that aborts because the player is too far away leaves retry blocked. A permanent NailHittableSprite hit from a direction other than plain, left or right goes back to idle instead of playing hitFinish. A sprite with neither a "hit" nor a "hitFinish" animation asks for a missing animation. These paths should behave as described, and the mod's entity tests should cover them so they stay fixed.

The fixes live in the entity classes. This test file has to pin each one down. Today, when flipX is set, InteractableEntity negates playerOffset unconditionally. That turns the in-place sentinel 999 into -999, so the routine's 999 check no longer matches. The routine also sets CanRetry to false up front, and its early-exit branch then yield-breaks without restoring it. In NailHittableSprite, OnFinish only chains "hit", "hitLeft" and "hitRight" into hitFinish, even for permanent sprites. The no-direction fallback returns "hitFinish" even when the sprite doesn't have it.

For the tests, I first need the S helper to let callers override defaults. It currently appends "textureFolder" and "nodes" after the caller's arguments. If the builder lets later keys win, which is probably the case, a test can't pick a different texture folder. I'll put the defaults first and spread the caller's arguments last. I avoid adding a second helper because the override order is the real issue.

For the missing-animation fallback, I'll build a sprite with textureFolder "t/hi" and a flag, swing right at it, and assert the flag lands in Session.Flags. The texture folder probably lacks the hit animations, so this checks that the hit still goes through instead of stalling on a missing animation id. For the permanent case, I'll mark the second sprite permanent and give it animationSpeeds "3|0.1|3", so the down-direction hit finishes quickly. Ten more frames after the swing, it should be on "hitFinish". I loop over both flipX values so the mirrored hitDownLeft is covered too.

For InteractableEntity, I loop over offsets 999 and 200 with flipX true and a large interactionRadius. I add an "interact" animation to the sprite, press X for one frame, release, and run 200 frames. Only the 999 case should set flag "g". The 200 offset is far from the player, so that routine aborts. In both cases Level.CanRetry must end up true, which covers both the sentinel preservation and the retry restore on the abort path.